When areas are drawn, their visibility is not tied to whether their edge curves have actually been drawn. Areas can also be drawn, extruded and recorded several times over. An area should appear exactly once, and only when at least one of its edge curves is drawn.

In the 2D pass I loop over each area's `mEdgeCurveIndices`. For each edge I currently call `s.isVisible(indices2dRef)`. That check never uses `curveIndex`, so its answer does not depend on which edge the loop is on. It also has nothing to do with which curves were actually drawn. When it is true, `drawArea`, `IsExcludedFromRhino` and `indices2dRef.Add(i)` run once per edge. That repeats drawing and extrusion and puts duplicate entries in `indices2dRef`. The 1D pass has the same shape: when a line qualifies, it calls `drawLine` and adds `i1` to `indices1dLabelRef` inside a loop, and nothing stops that from happening again.

The fix is to test `indices1dLabelRef.Contains(curveIndex)`. That list already records which curves were drawn, so an area appears once at least one of its edges is present. Both loops should break after the first hit, so each line and each area is handled only once. `Contains` on a list is linear, which is probably fine at these sizes. A HashSet could replace it later, but that would change the declaration elsewhere. A test should cover an area with no drawn edges, which must stay hidden, and an area with several drawn edges, which must be drawn and recorded exactly once.